Calling StartRespawn with a delay on the restorable transform respawn component ignores the delay: the object respawns on the very next frame. A delayed respawn should wait the requested number of seconds before happening, while the no-argument StartRespawn should still respawn right away.

Right now both StartRespawn overloads only set the respawning flag, and Update calls Respawn whenever that flag is true. The time argument in StartRespawn(float time) is never used, so a caller asking for a delay gets an immediate respawn on the next Update. I want to record an absolute target time and gate Update on it, rather than running a coroutine or Invoke. That keeps the existing flag-driven flow in Update intact and only adds one field.

StartRespawn(float time) sets the target to Time.time plus the delay. The parameterless version resets the target to zero, so a leftover target from an earlier delayed call cannot hold up an immediate respawn. The check uses >=, so a delay of zero fires on the next Update just as it does now. A test should pin down three things: a delayed call does not respawn before the delay has passed, it does respawn once the delay has passed, and the immediate call respawns on the first Update.